On the accessory equip screen, the accessory list's scroll area and touch area can end up the wrong size after the list is rebuilt. This is likely worst when the list switches between paged and unpaged display. Each rebuild should give the same shortened height as the first build.

Right now the equip screen calls UseOriginalButton and then UsePagingList, choosing true or false by whether ClientData.m_PlayerAcceSort.Count is greater than GlobalDefines.UnitList_UsePagingCount. Only after that does it call ResetScrollAreaHeight, activate m_SubMenuCtrl and apply ChangeScrollAreaHeight(-m_ShortenScrollAreaHeight). According to MMUnitList, UsePagingList sets the collider's base size. So a reset that runs after it undoes the previous shortening on top of that fresh base and changes the size a second time. The error probably stacks across rebuilds, or shows when the list crosses the paging threshold.

I'll move the reset to just before the paging choice. That way the undo happens first, and UsePagingList then sets a clean base. I could instead teach ResetScrollAreaHeight about paging, but that touches shared list code. The simple ordering also matches MMUnitAccessoryView, MMUnitAccessoryConvert and MMUnitList.Reset, which are all getting the same fix. A test should rebuild the equip list several times, both above and below the paging count. It should then check that the scroll height and collider size match a single fresh build.